A program file whose parameter section runs to the end of the file, with no section marker after it, fails to read. The parameters before end of file should load normally, because reaching end of file there is a legitimate way for the section to end.

The parameter reader loops with a do-while. It adds each line containing "=" (skipping "KM=" and "_mirror" lines), reads the next line, and continues until the line starts with "[", "]", "!", "$" or "<". At end of file, sr.ReadLine() returns null, but the condition never checks for that. Depending on what Auxiliar.Left does with null, it either throws there or lets the loop run again, where linea.Trim() throws. Either way the read falls into the catch block, and a valid trailing parameter section ends up treated as an error.

I'll put a linea != null test first in the while condition so it short-circuits before Auxiliar.Left sees a null. I prefer this to relying on the exception path. The skip loop in Programa.Leer gets the same guard, so this keeps both readers consistent. I still need to check that the caller treats a null linea after this returns as end of file. A test should put the parameters last in a file, then confirm every parameter loads and no failure is logged.